Mixed vouchers still use the old kind names. New vouchers, whether entered by hand, imported or pasted, should get the kind that is booked in every layer. The rule that lets some vouchers skip the two-line minimum and the balance check should depend on whether the voucher is booked at all, not on whether it is an opening voucher. This keeps the editor's defaults and validation in step with how the rest of the finance code now classifies voucher kinds.

Right now the mixed voucher editor gives `KindColumn` a default of `MixedKind.Normal`. That default covers rows that imports and pasting create later. The code that builds a new voucher row also sets `rowBuff.Kind` to `MixedKind.Normal`. When the voucher is saved, the two-row check (`LocalText.MD_MinimumTwoRows`) and the balance check run for every kind except `MixedKind.Opening`. The other files touched alongside this one are moving to kind, type and auto-account values that describe what a row does, such as bookable, draft or technical. This editor still uses the older names.

I will use `MixedKind.AllLayerBookable` in both places where a new row gets its kind, the column default and the explicit assignment. I will change the exemption to `MixedKind.NotBookable` and reword its comment to match. I am keeping the `(int)` casts and the column-default approach so imported and pasted rows still pick up the value without extra code.

One thing still needs a look. If the numbers behind the new members differ from those behind `Normal` and `Opening`, rows already stored keep their old numbers and will now read as a different kind. I also need to check that the former opening vouchers are exactly the not-bookable ones. Otherwise some saved vouchers would start or stop failing validation. Tests should confirm three things. A fresh voucher and a pasted row both get the all-layer-bookable kind. A not-bookable voucher with a single item saves. Any other kind with fewer than two items still throws `MD_MinimumTwoRows`.